Every unit in the 6000 direction-finder family currently sends its numbered commands as plain ASCII text messages ("$" + number + carriage return) and polls parameters with $997, whether or not its link carries plain text. Some units in the family sit on links with different framing, so commands can go out in a form the unit will not read. Each unit should send commands in its own link's format. The $997 poll is documented only for the 6002, so it should not be assumed for the others.

Right now DirectionFinder6000.SendDFCommand builds "$<number>\r", encodes it with Encoding.ASCII and passes it to SendMessage as a Message.MessageType.TEXT message. PollForParameters simply sends CMD_POLL_PARAMETERS (997). Both are virtual, so a subclass with a different transport only works if it remembers to override them. If it forgets, it silently falls back to text framing. The poll number is also taken from the unit's files, but only the 6002's files.

I make SendDFCommand and PollForParameters abstract so every concrete unit has to decide how it frames a command and how it polls. I drop CMD_POLL_PARAMETERS from the shared command list and point the comment at DirectionFinder6002.PollForParameters, where $997 will live. The other command numbers stay in the base class, still flagged as undocumented. I considered keeping the text version as a default, but that keeps the silent-fallback problem the change is meant to remove. Once nothing in the base uses System.Text, the using can go. Every concrete subclass now needs overrides, so I have to check each one: the 6002 keeps the text form and $997. Units on an MPT-style link probably wrap the payload in that framing instead. Tests should pin the exact bytes each unit puts on the wire for a command and for a poll. Because other suites build MPT frames too, MptFrame becomes a shared helper on DirectionFinderTests.